The saved game that the player can fall back to sits in PlayerPrefs next to the live progress, under prefixed keys with a "SavedGame" marker. Anything that clears or resets PlayerPrefs therefore wipes the backup along with the progress it is meant to protect. The saved game should live apart from PlayerPrefs so that it outlasts such a clear. Saving, the startup check that offers the saved game only when it holds more progress, and loading it back should keep working as they do today. When no saved game exists, nothing should be offered.

Right now SaveGameInPlaying writes every entry of SavedIntKeys and SavedArrayKeys to PlayerPrefs under SavedGamePrefix plus the key, sets "SavedGame" to 1 and saves. The startup check offers the saved game (sets FileExistsWantToLoad to 1) when "SavedGame" exists and SavedProgress beats the current Progress. LoadSavedGame copies each prefixed key that exists back onto its unprefixed name and reloads. So the backup and the live progress share one store, and clearing that store removes both. That defeats the purpose of having a backup.

I'll move the snapshot into a plain text file under Application.persistentDataPath, written as one "key=n,n,..." line per key. The ints go in as single values and come back as one-element arrays, so a single reader that returns a key-to-int-array dictionary serves both groups. LoadSavedGame takes index 0 for the int keys. A missing file means no saved game: the reader returns null, SavedProgress returns 0, and LoadSavedGame returns early. That lets me drop the "SavedGame" marker from the startup check, because 0 can never beat the current progress. I could rename the prefix and stay in PlayerPrefs, but that doesn't separate anything. I could reach for a JSON serializer, but it would need a wrapper type for the jagged arrays. Keyed lines map directly onto the two key tables that already exist.

The edge cases need care. The old loader skipped any key it couldn't find. The new one indexes the dictionary directly, so a file written before a key was added, or hand-edited, throws instead of loading partially. A line without "=" throws when parts [1] is read, and a non-numeric value throws from Int32.Parse. An empty array is written as an empty value. Splitting that gives a single empty string, which won't parse, so I need to check whether any of these arrays can ever be empty when saved. SavedProgress now reads the file on every call. It runs at startup, so that cost is acceptable.

Snapshots that players already saved under the prefixed PlayerPrefs keys won't be seen after this. I need to decide whether a one-time migration is worth it or whether losing an old backup is acceptable. At minimum, the stale prefixed keys and the marker will just sit unused.

Other code probably still refers to the "SavedGame" key or the prefix: whatever shows the load offer, or a reset or delete-save path. I need to search for those and point them at the file instead. In particular, anything meant to discard the saved game should now delete the file, not a PlayerPrefs key. The doc comment on SaveGameInPlaying and the new summaries should describe the file rather than the keys.

A test should pin down four things. Saving and then loading must round-trip every int and array value. With no file present, SavedProgress must be 0 and no offer is raised. The offer should appear only when the saved progress is strictly greater than the current progress. Finally, the test should clear PlayerPrefs after saving and confirm that the saved game still loads, since that is the behaviour this change exists to provide.